The PluginResponse converters are declared against the wrong type. Both directions name the Services88 PluginResponse on the CRM side: ToServices88 takes it as its source, and FromServices88 returns it. The Services88 type therefore maps onto itself, and callers holding a CRM.Services PluginResponse cannot convert it. The CRM side of both directions should be ZenreTix.CRM.Services.PluginResponse, for single values and arrays.

Inside the ZenreTix.Services88.Converters namespace, an unqualified PluginResponse probably resolves to the Services88 type. The single and array overloads of ToServices88 are declared on ZenreTix.Services88.PluginResponse and return that same type. The FromServices88 overloads also return it. None of these signatures mentions the CRM type, so a CRM.Services PluginResponse has no extension to call. The FromServices88 comment says it is the reverse of ToServices88, copying IsOk, the explanations and ErrorCode as they are and converting only Changes. That fits only if one end is the CRM type. The MrMrs converter builds a ZenreTix.CRM.Services.MrMrs in FromServices88 while declaring a Services88 return type, so the same mix-up probably exists across the converters.

I will keep the bodies and change only the type on the CRM side: the source of both ToServices88 overloads and the return type of both FromServices88 overloads. I leave the unqualified parameters alone because they already name the Services88 type. I still need to check that the bodies build the CRM type and that call sites now bind to the right overload. Tests should pin down that null maps to null for single values and arrays, that array length and order are kept, and that a round trip keeps IsOk, the explanations and ErrorCode unchanged.